On the skill screen, upgrading a skill can play the upgrade animation on the wrong skill row. This happens when some lower skill is still locked. The animation for skill N should always play on skill N's own row, whatever the lock state of the other skills.

Right now UpdateSkillAnim fills skillUpdateAnim only with the animations of skills whose roleData.SkillsLevel[i] is above zero. The play routine then indexes that list by skill id. So if skill 0 is locked and skill 1 is unlocked, skill 1's animation sits at position 0, and id 1 lands on whatever comes next or falls through to the id >= Count branch. The list position drifts from the skill index. I want one entry per row, added unconditionally for every child of SkillList. That way id maps straight to SkillItemList[id].skillAnimation. I'm choosing this over keeping the filter plus a separate index map because the list's only job is lookup by id.

With a full list, the fallback for id past Count should now only matter when the list holds a single entry, as in a single-upgrade path that puts only its own animation in. I'll reword the comment to say that, and check that the callers that fill the list that way still behave. A test should lock skill 0, upgrade skill 1, and assert that row 1's animation activates.